The optimizer's choice of what to optimize by (net profit, APR, hit rate, profit per trade) refers to enuCalculationType members under inconsistent names across files. Code in COptimizator and the other callers should all use one set of member names so the project builds and every place agrees on the same four measures.

In COptimizator, the Select Case on nOptimizeBy branches on enuCalculationType.netProfit, annualizedRateOfReturn, OSCHitRate and averageProfitPerTrade. Elsewhere the same enum is referenced as nProfitPercent, nTotalNetProfit, ProfitFactor, HitRate and enuCalculationType_NPPWithPenalty. These cannot all be members of one enum, so most references probably fail to compile or point at the wrong member. The settings combo, the INI validation and the advisor-cutoff label are moving to enuCalculationTypeNetProfit, enuCalculationTypeAPR, enuCalculationTypeHitRate and enuCalculationTypeAvgPerTrade. I rename the four Case labels here to match, leaving each branch's body and its Return True where it is.

I am not adding aliases or keeping both spellings, because one canonical name per measure is the goal. The point that needs care is the mapping. annualizedRateOfReturn becomes APR and averageProfitPerTrade becomes AvgPerTrade. A crossed mapping would compile but would compare the wrong metric, so a test should run each of the four measures through this comparison and check that the right metric drives the result. I still need to check whether the enum's numeric values changed, since OptimizeBy is stored as an integer in the INI.